When a straight contour line borders two different planes along its length, the skeleton builder merges it into a single edge, so one plane pair loses its connection. For example, a floor whose back line meets an upright wall on one stretch and a sloped one on the next ends up linked to only one of them. Each distinct plane pair along such a line should get its own skeleton edge.

FollowingEdgesFrom takes a vertex and an EdgeData. It looks for the next edges in a chain, meaning visible edges at that vertex that are still in _edgesToData. It keeps those whose opposite vertex lies on a straight continuation, checked by a zero cross product of the two direction vectors. Nothing compares the covering-plane pair. So a collinear edge that separates the floor from the sloped face extends a chain that started as floor–upright. That chain then gets absorbed, and no edge is left between the floor and the sloped face.

My fix is to keep only candidates whose Cp1/Cp2 match ed's, in either order, because the pair can be stored swapped. I apply this filter before the collinearity lambda, so that check stays the same. The same query exists in the other FollowingEdgesFrom implementation, and it needs the same condition. A test should use the floor/upright/sloped setup and assert that EdgeBetween returns non-null for both the floor–upright and the floor–sloped pairs.